Reservations disappear from this report when their ReferalID has no matching row in GarletorReferals, for example when a referral has been removed or the ID was never set. They do not show as errors or blanks. The report quietly undercounts stays, guest revenue and comp totals, so it disagrees with the reservation data and with any other report that doesn't filter this way. Every reservation in the date range should appear, whether or not its business source resolves. A missing referral should leave only the business source column empty.

The report query builds its SELECT list in vSQLCommand: reservation dates, guest name, adults, children, account, guest and comp transaction sums, creation date, username, and then GarletorReferals.Name as the business source. The FROM clause joins SdReservations to GarletorReferals with an INNER JOIN on ReferalID. That join is the cause. Any reservation whose ReferalID is NULL, or points at a referral row that no longer exists, is removed from the result set, and so are its amounts. The comment above the clause already states this behaviour outright. It reads like a note on a limitation rather than a reason to want it.

The smallest fix is to make the join a LEFT JOIN. Reservations then survive, and GarletorReferals.Name is NULL when there is no match. I could instead wrap the name in a correlated subquery, the way the guest, account and username columns already are. But that changes the shape of the SELECT. The rows are probably read by position, given the duplicate "guest" alias, so I would rather change only the join keyword and leave the column order untouched. Whatever consumes the result has to tolerate a NULL in the last column. I should check how that cell is rendered, perhaps wrapping it in ISNULL(...,'') if the reader can't handle DBNull. I also need to update the comment so it describes the new behaviour.

The same INNER JOIN pattern appears in sibling reports: one on SdlReferals, one for cancellations on GarletorReferals, and two in another report's mQuery on SdlReferals. They should all get the same change so the reports keep agreeing with each other. Edge cases are a NULL ReferalID and a dangling ReferalID. Both now produce a row with an empty business source. The date-range filter that follows is unaffected by the join type. A test should insert a reservation with no matching referral in range and assert that it appears with a blank source and the correct transaction totals. It should also confirm that reservations with valid referrals are not duplicated or changed.